When a bar is built by this constructor with a name already filled in, that name is thrown away and replaced by the default localized bar name. Other constructors keep a supplied name. A caller's name should survive, with the default used only when no name is given.

Right now this constructor sets this.BarProperties.Name to ResourceHelper.GetString("strBar") every time, whatever properties.Name holds. Its own comment says the other axis and matrix constructors do not do this. The beam node is still created from properties.Name. So a named bar ends up with the generic default in BarProperties while the node keeps the caller's name, which probably leaves the two out of step. The fix is to match the other constructors: assign the default only when properties.Name has length less than one, and otherwise leave the supplied name alone. BarProperties is probably the same properties object or a copy of it, and I should check that.

One edge case: a null properties.Name now throws at the Length check. Before, it was just overwritten. I note this in the comment rather than hide it, and the null path still needs a look. Tests should pin down three things: a non-empty name is kept, an empty name becomes the localized default, and the beam node's name agrees with BarProperties.Name in both cases.